When objects are exported to a shapefile, any attribute whose name is longer than 10 characters, such as LinetypeScale, comes out empty. The DBF file truncates the name to LinetypeSc. The value should still be written under that truncated column, so exported attributes are not silently lost.

Today WriteData goes through ShpWtr.Fields and looks up each value in RecDic by DbfFld.Name. The DBF field keeps only the first 10 characters of its name. RecDic is keyed by the full attribute name, so for LinetypeScale the lookup uses "LinetypeSc", misses, and the field is set to Nothing. Shorter names match by chance. I could truncate the dictionary keys instead, but two long names that share the same first 10 characters would then collide. It is cleaner to look up by the full name from FieldList at the same index as the writer's field. This depends on FieldList and ShpWtr.Fields staying in the same order, which I should confirm where the writer's fields are built.

The test exports a polyline with ltscale=2.5 through MapShpMan's Export tab. It then reads the .shp back and checks that the column "LinetypeSc" parses, using the invariant culture, as 2.5. This pins down both the truncated column name and the value that survives.